On Amazon builds most of the plugin manager does nothing. The manager never finishes starting up, so no config is read and no keyed ad networks come up. World rank requests go nowhere, in-app purchases never reach Amazon's store, popups and prompts never appear, and "show in store" opens nothing. Banner hide and failure callbacks are ignored, and coming back from a native screen counts as a resume from the background. Amazon builds need to behave like the other platforms: ads, banners, leaderboards, purchases, dialogs, store links and app links should all work through Amazon's own services.

Right now `AmazonPluginManager.Initialize` only logs the Valvitix master provider and stops. It never sets `appId` or `isLandscape`, and it never calls `base.Initialize()`, so the config is not read and the manager never becomes ready. Several overrides are simply empty: `GetWorldRank` checks `gameCenter` and then does nothing, `DisplayAppInStore` is empty, and `ShowPopup`/`ShowPrompt` just return. The in-app calls go to the base class instead of `storeKit`. `InitUtilityProviders` never creates `etcetera`, `gameCenter` or `storeKit`, so even a forwarding call would have nothing to call. `OnBannerHide`, `OnBannerIsNotShown` and `BlockBackFromBackground` are empty bodies.

The root cause is that this manager was never wired up. I want to finish `Initialize` the same way the BlackBerry manager does: take `appId` from `PluginManager.Instance()`, work out landscape from the screen size, and hand off to `base.Initialize()`. Then I create the three utility providers in `InitUtilityProviders`: `AndroidEtceteraProvider`, `AmazonGameCircleProvider` and `AmazonIAPProvider`. I subscribe their events to the manager's existing handlers before calling `Initialize(transform)` on the game-center and IAP ones. Each also reports `FalseBackFromBackgroundEvent` to `BlockBackFromBackground`, which now blocks `backgroundSemafor`. `OnApplicationPause` then skips the base handling when `IsReturnFromNativeScreen` says the pause came from our own popup, store or GameCircle screen. I still need to confirm that `backgroundSemafor` is created somewhere on the Amazon path, as BlackBerry does explicitly.

Ad providers are the delicate part. By its design, `InitAdProviders` runs twice: first during startup, before any config exists, and again once the config has brought the provider keys. I make that explicit rather than building two separate entry points. When `adsProviders` is null, I let the base create the dictionary and register the Valvitix networks through the shared `InitValvitixProvider` helper: "adm" with "adb" aliased to it, "cb", and "vb". On the later call I read the keys once, guarded by `providerKey`, and register `AmazonAdsProvider` under "amz" with the banner and background callbacks. The guard matters. Without it, a repeated config pass would register the Amazon provider twice and double-subscribe its events.

Showing ads moves to the tag-based path. `TryShowAd` asks `ShowByProvider` with the current `bannerRequest`. On success it stores the ad in the banner request if there is one, otherwise in `actualAd`. `TryShowMoreGames` does the same for `actualMoreGames`. For this to work, `ShowBanner` and `ShowBannerWithVariant` set `bannerRequest` around the base call and clear it afterwards. Then `actualBanner` can still be taken from `bannerParameters.ad` for `HideBanner`. `OnBannerHide` marks the banner invisible, and `OnBannerIsNotShown` also drops `actualBanner`, so a later hide does not target a banner that never appeared.

A few small pieces complete the platform. `DisplayAppInStore` and `GetAppLink` build the `amzn://apps/android?p=` link, from the given id and from `Application.identifier` respectively. `IsAchievementReached` returns false because achievements are not reported on Amazon. `GetWorldRank` forwards to `gameCenter`, and the answer comes back through the rank events wired in `InitUtilityProviders`.

A test should check that `InitAdProviders` called twice yields exactly one "amz" provider and that "adb" and "adm" are the same object. It should also check that `InitInapps`, `BuyInapp` and `RestoreInapps` reach `storeKit`, and that `GetWorldRank` reaches `gameCenter` and fires the success or fail handler. On the banner side, `bannerRequest` should be null after `ShowBanner` returns, and `TryShowAd` should write the ad into the banner parameters rather than `actualAd`. Finally, a pause that follows a blocked semaphore should not trigger the background-resume handling.